A block module whose first channel number is 0 never shows that number, because the control treats 0 as "nothing changed". AES67 ports also put their XLR icon on the wrong image element, so the block does not look like the other port types. Both need fixing so channel labels and AES67 port icons display correctly.

Today ChannelNumProperty is registered with a default of 0. WPF only calls a property-changed callback when the new value differs from the old one. So when a BlockModule is first given ChannelNum = 0, onChannelNumChange never runs and the label is never drawn. I could force an update from the constructor instead. A cleaner fix is a default that no real channel uses: -1, meaning "show no number". Then every real assignment, 0 included, is a change. I still need to confirm that onChannelNumChange and the render path treat -1 as blank and not as text "-1". I also need to check any code that reads ChannelNum before it is set, since it will now get -1 instead of 0. A doc comment should say why the default is -1.

In the PortType.AES67 branch, the XLR bitmap is assigned to imgInputPort. That branch already fills imgDest's neighbour imgDante with the aes67 icon and makes it visible. The XLR image belongs on imgDest, so I'll point it there; imgInputPort is probably left holding whatever it had before. Tests should check three things. Setting ChannelNum to 0 on a new module shows "0". An unset module shows no number. An AES67 module gets xlrL.png on imgDest and a visible imgDante.